Colouring a day on the calendar control fails if it is done before the control has drawn itself: the call does nothing and the colour is lost. Separately, for cultures whose default calendar is not Gregorian, the month can show the wrong number of days or fail outright. Colours set early should stick, and every culture should lay out the selected month correctly.

The method that stores a day's colour scans matrixDays, the 6×7 grid, for the matching day number. It only finds it if the grid has been filled, which so far happens only in InitializeMatrixDays and in the drawing path. Before the first draw the grid is probably all zeros, so the lookup misses. Row 1, column 0 always holds a positive day once the grid is built, because the first day sits somewhere in row 0 and row 1 starts with the next Monday's date. So if matrixDays[1][0] <= 0, I call CleanMatrixDays and then InitializeMatrixDays before the scan. I prefer this to building the grid in the constructor because the selected date and culture may change before the first paint.

Both grid builders compute daysInMonth with ci.Calendar.GetDaysInMonth, but they pass the year and month of selectedDate, which are Gregorian DateTime values. A non-Gregorian calendar reads those as its own era's numbers, which can give the wrong length or throw. DateTime.DaysInMonth matches the Gregorian year and month I already have. I leave ci.Calendar.GetDayOfWeek alone because the weekday of a given DateTime is probably the same in any calendar. Tests should cover two things: a colour set before the first paint still shows, and February in a leap year has the right number of days under a culture such as ar-SA.